Several test classes (peak arena, hero, mall, shop, league and others) each define their own private notification listener, a small Mediator that records what it hears. The copies differ in small ways. Some register themselves and some need the caller to register them. Some call their list Got and others Heard. Some take one id and others take a list. Names can collide. The tests should share one listener with one behaviour, so that a test can listen for any notification ids, read back what arrived in order, and unregister cleanly without repeating the same boilerplate everywhere.

In this peak test file there is a nested Listener that derives from Mediator. It takes a single int id, names itself "PeakTests.Listener" plus that id, and does not register itself. Each use therefore needs a separate Facade.Instance.RegisterMediator call, and later Facade.Instance.RemoveMediator(reports.MediatorName). The Mall and Shop copies already register in their constructors and have Has and Remove. The Hero copy stores notifications in Got under the fixed name "HeroTests.Listener". The League copy keeps a dictionary of bodies keyed by id. Five near-duplicates means five sets of rules to remember.

I am pulling one shared Listener into the SanGuo.Tests namespace. It registers itself on construction and keeps notifications in Heard in arrival order. It offers Has, Remove, and a Bodies(id) helper so the League style of reading bodies per id still works. It takes a name prefix plus either an IList<int> or params ints. The mediator name comes from the prefix and a static counter. That keeps names unique even when two listeners with the same prefix exist at once, such as the Hero helpers, which all used the same fixed name. Self-registration matches most of the existing copies and removes a step that is easy to forget.

In the peak tests, the arena reports listener and the carbon battle ground listener become single constructor calls with "PeakTests" as the prefix, and their cleanup becomes Remove(). The order stays the same: register before the click or EnterPVE, wait with EngineLoop.RunUntil, remove, then assert. Reads of Heard[0].Body are unchanged. The Hero tests need Got renamed to Heard. Their LevelUp and SaveMainForm helpers lose their explicit register calls, and their finally blocks call Remove. The League tests probably need their Got[id] lookups moved to Bodies(id), which still needs a look in those files. The nested copies come out of the Mall and Shop files too.

There is no new behaviour to test. The existing tests passing with the shared class is what pins it down, especially the cases that depend on ordering: the first heard notification being the expected ack or error code, and the reports arriving before the record list is checked.